The add-in reaches the current Revit document and application through DialogResultProvider under several different names: ActiveDocument, Document, CurrentDocument and DefaultValue. Forms and commands should all read the active document and application from one shared add-in context. That way none of them can end up working against a different or stale document.

Right now this file's default GetSpoolingConfigData loads SpoolingConfigurationData from DialogResultProvider.ActiveDocument. After the sheet step, only the ViewSheet results are written through SheetWriter.Write, using DialogResultProvider.DefaultValue.ActiveUIDocument. Other files use DialogResultProvider.Document or CurrentDocument for the same purpose. The name DialogResultProvider does not suggest it holds the add-in's Revit context, and the several accessors make it unclear whether they always point at the same document. I am moving every caller to AddinContext.ActiveDocument for the document and AddinContext.Application for the UI application. I am not adding another alias on DialogResultProvider, because that would keep the confusion.

The sheet-writing path here keeps using the application's ActiveUIDocument rather than wrapping the document in a new UIDocument, which is what some other files do. The other callers change the same way. That covers spool generation, the package panel, point generation and form setup, and probably some files I still need to check. Once nothing uses the old properties, they can probably go. A test should replace GetSpoolingConfigData and confirm that its default reads from AddinContext.ActiveDocument.